The step-loading code in the BTSDALib data view no longer builds against the current shared library. Its two calls to StepHelper.GetStep pass a named argument, bJustGetModifyStep, that the method's signature no longer has. The project needs to compile again, and both calls must still turn that flag off so the steps for a test, and for a modify index, load exactly as before.

Both calls here pass the flag by name as false. The first fetches the step for a non-negative nModifyIndex with nXmlModifyID. The second fetches with index -1 and modify ID 0 after the XML, DBC and proto data have been filled. The shared library has been reworked around these same types: DataType.Type.Cycle is now DataType.Cycle, the DCIR result type is now DcirParam, and GetDQDV is reached through Common.Nda.Curve directly. GetStep's boolean parameter now appears under the name bMerge, so the old named argument no longer resolves. Since it is passed by name, I only need to rename it at each call. Passing it by position instead would tie these calls to the order of GetStep's parameters, which the library is still reshaping, so I keep it named. Probably the parameter keeps its old meaning and the old default. I should confirm that in StepHelper, because if the default or the sense of the flag changed, false here could fetch a different step.

Nothing else in this block changes. The HasXmlInfo check, which reuses a step with no XML info as it is, and the GetTestNoteChlInfo call after it stay as they are. The comment beside the first call still names bJustGetModifyStep, so it needs a look. Other callers of GetStep elsewhere in the project may use the old name too and need the same rename. The build is the main check. After that, a test should load a channel with and without a modify index and confirm the steps come back the same as before.